The fields and constructor parameters in LinkedControl have names that don't match what they hold: `imageInfo` holds the scene, `dheBase` holds the tree node, and the parameters are `ii` and `h`. Readers have to decode them. They should be named after the Scene and Node properties they back, so the class reads plainly. This should be done alongside similar cleanup elsewhere.

Right now LinkedControl keeps its SceneNode in a private field called `imageInfo` and its TreeNode in one called `dheBase`. It exposes them through the `Scene` and `Node` properties. The constructor takes `ii` and `h`. None of these names describes the content, and it's unclear how they came about. I'll rename the fields to `scene` and `node` and the constructor parameters to match. The constructor keeps assigning through the properties, so the `this.Scene`/`this.Node` qualification stays unambiguous against the parameters.

This is purely a rename. The properties keep their names and accessors (the Scene setter stays private), and the constructor still clears extra slots on the given scene. External callers only see the property names and the positional constructor, so nothing outside the class should need touching. I'll still check for reflection or serialization that depends on field names. No new behaviour needs a test; the existing ones should compile and pass unchanged.